When a teacher clicks "enter live" on a page inside course design, the request reaches the whiteboard as a native open-window message with key "live-enter". The whiteboard ignores it, so the live view never opens. The whiteboard should open the live for the given live, course and chapter, just as it already does for evaluate-live requests.

Today the whiteboard's open-window handler in DragWindow.DealCourseDesignSendMessage opens the live view only for the OpenEvaluate type. Within that, it acts only when the data key is EvaluateLive. It then passes LiveId, CourseId and ChapterId to LiveSdkHelper.OpenLiveView. Course design forwards the page's live entry as type "native" with key "live-enter". The OpenWindowDataKey enum has no member for "live-enter", and the switch has no Native case, so the request drops through. The simplest fix reuses the existing branch. I add a LiveEnter key serialized as "live-enter", let the Native type fall into the OpenEvaluate case, and accept LiveEnter alongside EvaluateLive. The alternative is a separate Native branch, but it would duplicate the same OpenLiveView call with the same arguments. Native keys other than LiveEnter and EvaluateLive still skip the if, so they won't open a live.

The test should pin down the join. It takes a page message in the shape course design receives and round-trips it through CourseDesign's AbstractBoundObject.OpenWindowParam, as its OpenWindow probably does. It then reads the result with the whiteboard's OpenWindowParam/OpenWindowData. The type must come back as Native and the key as LiveEnter, and liveId, courseId and chapterId must survive as "l1", "c1" and "ch1". I'll also update the class summary to mention live entry.